The MQL4 code-generation classes in the BLL.Engines.Mql4 namespace carry avoidable noise. Values are stored in temporaries only to be returned on the next line. Some local names are misleading: a single int parameter is called "ints", and a loop variable is called "var", which shadows the C# keyword. A recursive dependency method is misspelled. This makes the generator harder to read and review. The wanted outcome is a tidy-up with clearer names and direct returns, while the generated MQL output and all behaviour stay exactly the same.

In this Mql4 function wrapper, several members build a value into a local and then return it straight away. The return-variable property creates `mqlvar`, the prototype property assembles `proto`, and `GetValue(dtoVariable)` computes `value`. Each of these can return the expression directly. In the int/double pairing loop, the lookup result for an int parameter whose name matches the double's name minus its leading character is called `ints`, even though `FirstOrDefault` yields one parameter. I'll rename it `intParameter`. The dependency-call builder splits `depen.Template` on commas and iterates with a loop variable named `var`. That compiles, but it reads like the keyword, so I'll call it `field`.

I'm choosing pure renames and inlining rather than restructuring. For example, I'm not collapsing the `Where(...).FirstOrDefault()` into a predicate overload, and I'm not rewriting the string concatenation with a builder. Either would widen the review surface for no gain. The conditional logic stays untouched, including the `bOffsetEnabled` branch, the assignment of the double's value to the int parameter, the reset of the double's value to "0", and the trailing-comma trims. The `IsNullOrWhiteSpace` fallback to `DefaultValue` is kept verbatim.

The same cleanup belongs in sibling classes under BLL.Engines. That means dropping dead locals like `mql`, `postMql` and `function_name`, renaming `var` and `item1`/`function1`, and fixing `ReGetDependecies` to `ReGetDependencies` along with its recursive call sites. That method is private, so the rename probably needs no edits in other files. A test should generate MQL for a representative system before and after the change and compare the output byte for byte. It should also check that an int/double parameter pair still transfers its value, and that a multi-field template still yields a correctly comma-separated call.